Two spots in this library file use confusing local names. In the share calculation, the running total of amounts is named `tMiktar`, which reads like a quantity total. The comment above it has to warn readers that it is really an amount. In the cheque-payment block, the synthetic cash row is held in a variable spelled `kssa`. The names should say what they hold so the code reads without that explanatory note and no one mistakes the total for a quantity. Behaviour must stay exactly as it is, including the zero-or-negative total case.

In the share calculation, `tempList.Sum(u => u.Tutar)` is stored in `tMiktar`, and right beside it `adet` sums `Miktar`. With these names the amount total looks like the quantity total. The comment exists mainly to say that "tMiktar is the total amount, not a quantity." It is a rename problem more than a documentation problem. Renaming the variable to `toplamTutar` ("total amount") makes the name match what it holds. The comment can then describe the percentage idea and its 250-of-1000 example without the disclaimer. The variable is used in three places: its declaration, the `> 0` guard, and the division `item.Tutar / toplamTutar`. All three change together. The guard stays strictly greater than zero, so a zero or negative total still skips the loop and leaves every `TutarOran` at its default.

The second spot is the cheque-payment loop. After `CariBilgi` returns a non-null cari, it builds a `KasaModel` and adds it to `pList`. The variable is named `kssa`, which is unclear; the type it holds is a kasa entry, so `kasa` is the natural name. Every assignment stays the same: FisTipiId 99, KasaHareketId 0, KaynakCariTip 5, HedefCariTip 90, the "Çek" tip, and the "Çıktı" IslemTuru. Only the receiver name changes. I keep the existing comment about those fixed markers. I make sure `kasa` does not collide with another local or field in that method's scope. It might shadow something, so that still needs a look before I settle on it.

I considered also rewriting the percentage as a single expression, or pulling the cheque row construction into an object initializer. Either would touch more lines and add risk to what should be a pure rename. The companion cleanups elsewhere in the library also stay mechanical: clearer names, dropped redundant temporaries and conversions, and reusing an already-computed total. This one should match that spirit.

No behaviour changes, so tests only need to confirm that it stays the same. One test checks that a list with amounts summing to 1000 gives a category with 250 a `TutarOran` of 25. Another checks that an all-zero list leaves `TutarOran` at its default. A third checks that a cheque with a resolvable bank cari still produces a row with FisTipiId 99 and the expected Hedef text, and that an unresolvable one produces none.